When the JSON logger reports a terminating error caused by an exception that isn't an RgcException, it labels it with ErrorCode.Success. A failed run therefore tells JSON consumers it succeeded. Command-line parse failures also go out under an error code that doesn't match how the CLI now names bad-argument problems. Unexpected crashes should carry a code that says "unhandled", and bad arguments should carry a code that says so. That way scripts reading stderr can tell the kinds of failure apart reliably.

Right now OutputTerminatingError in RgcJsonLogger unpacks an RgcException into its ErrorCode and unsafe message. Any other exception gets the pair (ErrorCode.Success, e.Message). That pair is serialized as ErrorNumberName together with the full e.ToString() as StackTrace. The default logger uses the same convention: an RgcException whose code is Success gets its stack trace printed, because Success was standing in for "unexpected". Reusing Success that way is the root of the confusion. I'm switching both loggers to ErrorCode.Unhandled so the two stay consistent. I also need to update the comments in both that describe the convention. Otherwise a JSON consumer reading ErrorNumberName and an operator reading the plain output would disagree.

The JSON parse-error path wraps the joined messages in an RgcException with CliCommandLineProblem. The parser's telemetry path raises the same kind of error under CliError. Both should use BadCliArguments so telemetry and the reported error agree. The engine-identification code also moves to more specific codes, such as NotAJdbcUrl, InputFileNotFound, InvalidScriptsFolder and InvalidModelFile. Any remaining references to the old names probably need a look. I'm adding the DomainTypes.Model and DomainTypes.Options usings alongside. A test should pin down that a plain Exception serializes with ErrorNumberName "Unhandled" and still includes the stack trace. It should also check that parse errors come out as "BadCliArguments" with their messages joined by spaces.